When a shake finishes, the object stays wherever the last random offset left it instead of returning to where it was. If a shake is triggered again while one is running, the shaking centre moves to that offset point. Repeated shakes therefore make the object drift. It should always settle back at its rest position.

Right now DoShake stores _startTime and copies transform.position into _startPosition every time it is called. While the shake window is open, Update sets the position to _startPosition plus a random multiple of Amount. When the window closes, nothing happens, so the object stays at its last jittered spot. Calling DoShake in the middle of a shake captures that jittered position as the new centre. So every overlapping trigger can push the object further from its real rest.

I'll add a flag that is true from DoShake until the object has been put back. DoShake only records the start position when the flag is false; a repeat call just extends the timer. Once the window has passed, Update restores the position and clears the flag. I don't want to capture the position once in Start, because the object may legitimately be moved between shakes. Because of the flag, Update only restores once, which leaves other movement alone while no shake is running. A shake has to end before the next one takes a fresh rest point. Tests should check three things: after a single shake the object ends exactly at its original position; retriggering mid-shake still settles at the original position; and an object that is never shaken is not moved.